Tests leak game state into each other. The platform instance, the award-rank flag, whether settings are loaded and the game server's contents all survive between tests, and even across a simulated restart. TestGame's Fresh and Restart should each start from a clean process, so that tests are order-independent and do not need their own cleanup.

Today Fresh only points EngineHost.DataPath at a new temp folder and calls Restart. Restart resets EngineHost and re-registers the scenes via GamePlayer.RegisterAll. Static game state stays behind across those calls. PlatformUtil.Instance keeps the same PhonePlatform with its log and configParams. SceneConstant.isAwardRank and GameSettings.isLoaded keep whatever the last test set. The game server's data is never cleared. That is why OnlineTests has to strip "black_user" out of configParams by hand. It is also why the first-main-view check in PlatformTests only works because one platform log spans the restart.

I will reset these statics in Restart, since a real restart also begins a new process. GameServer.Reset goes only in Fresh, because a server outlives a client restart. Resetting one field per test would be brittle. Existing tests then need updates. Any test that caches the platform must fetch it again after Fresh or Restart. The UMeng test should pin down that after a restart the new platform logs no second first-main-view event.